Three runtime helpers misbehave. Giving one UI Image the texture-colour-blending material and then changing its blend colour or opacity also changes every other Image set up the same way, because they all share one material. An object created while the object manager has updates and touches paused still updates and accepts touches. The sound manager can give one audio source to two sounds at once, for example after a sound ends and is then stopped, or when it takes a busy source. A paused sound is treated as finished and loses its source. Each Image should keep its own settings, new objects should respect the current pause state, sources should go to one sound at a time, and a paused sound should keep its source.

The blending material problem is the simplest. `XShaderTextureColorBlender.SetMaterial(Image)` assigns the result of `GetMaterial()` straight to the image and then writes the blend colour and opacity into it. That object is probably cached, so every Image ends up holding the same material. I'll give each Image a new `Material` built from that shader, so its colour and opacity belong to it alone. A test sets up two images, changes only one, and checks that the other still reports the default blend colour (1, 1, 1, 0) and opacity 1.

`XMonoObject` registers itself with `XMonoObjectManager` on awake but leaves its `updateValid` and `touchValid` fields at their initial values. If the manager has paused updates or touches, a newly created object still runs. When the manager exists at awake, I'll copy both flags from it right after registering. A test pauses both on the manager, creates an object, and checks that both queries return false.

The sound manager's `Play` moves the chosen controller into `playingSoundControllerList` and out of `idleSoundControllerList` before it stops that controller if it is still playing. Stopping fires `XSoundController_Event_Stopped`, which removes the controller from the playing list and adds it back to the idle list. So a controller that was taken while busy ends up playing but still counted as idle, and the manager can hand it out again. The fix is to stop it first and move it between lists afterwards. There is a second path. A sound that ends on its own fires the stopped event from `OnUpdate`, and a later explicit `Stop()` probably fires it again, which puts the controller in the idle list twice. Using `AddIfDoesNotContain` in the handler closes that. Pausing also went wrong. `OnUpdate` sees `wasPlaying` set and the audio no longer playing, treats the sound as finished, and releases the source. I'll skip that check while `paused`. `Paused()` first checks `Playing()`, which is probably false for paused audio, so it could never return true. It should check `wasPlaying` instead.

The sound test fills all 32 sources. It lets one short clip end and then stops it, and checks that two new sounds each get their own source. Then it starts one more sound with no source free and checks that the sound started just before it still plays. Finally it pauses a sound, runs a frame, and checks that the sound still reports paused and that the manager still counts it as playing.